The `TCircleLocation` and `TDeviationDirection` enum members are spelled differently from file to file in the kernel. One place uses `tip`/`root`/`circumference`, others use `TIP`/`ROOT`, `clTip`/`clNone`, `top`/`bottom`, `NotDefined` or `undefined`. The deviation direction appears as `External` in one place and `circular` in another. The kernel cannot build against a single definition of these enums, and it is hard to tell which value means "tip", "root", "not set" or "transverse".

I want one consistent set of names used everywhere, including circle-pair creation and the nominal tooth-thickness and space-width calculations. Behaviour must not change.

In this file, `circle_pair` creation rejects two circles when they share a position or when either one is `TCircleLocation.circumference`. Otherwise it takes the `tip` circle as left and the `root` circle as right. The name `circumference` is unclear, but it plays the role of the "not set" value here. Sibling files test for the same thing as `NotDefined`, `undefined` or `clNone`. The two tooth-thickness evaluations read the `deviation_direction` option of the `tooth_thickness` feature, defaulting to `TDeviationDirection.External`. They then get a conversion factor from `External` to the requested direction at half the diameter. A gear nominals file does the same conversion with `circular`, so `External` here probably means the transverse circular thickness, not an external gear.

The fix is to settle on one spelling per value and update every caller: `None`, `Tip` and `Root` for circle location, and `Transverse` for the base deviation direction. I considered keeping the old names as aliases, since C# enums allow duplicate values. I'm not doing that, because aliases keep the ambiguity alive and leave names like `circumference` misleading. The sibling files need the same renames: the `circle_pair` factories, the measuring-point generator, the tip/root pair validator, and the gear nominals. That pass also covers `TProfileBase.WorkingLength`, `StatusMask.None`, `TCountingType.Gaps` and `TCountingIndexMode.CZ`. The enum definitions and the string converters (`TryConvertToCircleLocation`, `TryConvertToDeviationDirection`) still need a look, so the text values they accept stay the same.

For the edge cases, the pairing logic must behave exactly as before. Two circles with equal positions, or with either one `None`, return null and log the error. Tip and root given in either order must produce left = tip and right = root. The selection only checks A for `Tip` and B for `Root`, so it relies on the enum having no further positions. The new definition keeps more than these three, since a sibling `circle_pair` factory still uses `TCircleLocation.ProfileSide` and `TCircleLocation.LeadSide`. For tooth thickness, an empty option falls back to `Transverse`, and the factor from `Transverse` to `Transverse` is probably 1. That keeps the current result as long as `Transverse` takes over the value `External` had.

Tests should cover both argument orders for tip/root pairing, rejection of `None` and of matching positions, and the validator's tip/root checks. They should also check that tooth thickness and space width with no `deviation_direction` option match their earlier values, and that an explicit normal-direction option still scales the result.